The IM callback types have been reworked so that a chat event arrives as CHAT and everything that is not a chat screen counts as OTHER. The chat page still marks its page status with the old news-related values, NEWS_IMEXIT on load and NEWS_VISIT_COMPLETE on leaving, and hands its own sent messages to Draw as NEWS_IMEXIT. The chat page should report itself and its messages with the same types the dispatcher now uses, so sent and received bubbles follow one path. The comment on failed-send bubbles also wrongly calls them delivered, and should be corrected.

Today the chat page sets Data.imStatusPage to NEWS_IMEXIT when it loads and to NEWS_VISIT_COMPLETE when the user goes back. In all three send branches (the ones for the origins "IMListPage" and "IMLastTalkPage", and the first one) it sets IsSendOrRec to true and then calls Draw with NEWS_IMEXIT. The main page's callback switch now routes E_CALLBACK_TYPE.CHAT to IMChatPage.instance.Draw, and the login cases now use LOGIN_SUCCESS, RE_LOGIN and BACKLOGIN_SUCCESS. The names this page uses no longer match the dispatcher, and with the enum reworked they probably do not compile any more or carry a different meaning.

The fix is to rename and not to restructure. On load the page reports CHAT, meaning "the chat screen is showing". On leaving it reports OTHER. Each local send calls Draw with CHAT, the same type the dispatcher passes for incoming messages. I considered keeping a separate type for local sends, but Draw already tells a sent message from a received one through IsSendOrRec, which is set just before the call and reset by AddChatContent(1). A second type would duplicate that flag. Anything that reads imStatusPage to decide whether the chat screen is open probably compares against CHAT after this rework, and I still need to check those readers.

The comment on the bubble update is wrong. The branch that fills SendingDate and stores the index in HyperLinkTag for ReSendBtn_Click is the failure path. A non-empty SendingDate marks a bubble as not sent (SENDMSGFAILED), not as delivered. A resend handler only makes sense for failed messages, so I am rewording the comment to match. The index bounds check against Messages.Count stays as it is.

Edge cases are the ordering ones. IsSendOrRec has to be set before Draw so the queued delegate takes the sent branch, and that does not change. The back-navigation path clears messagesback before setting the status and Messages after it, and that stays too. A test should check three things: the page reports CHAT while it is open and OTHER after going back; a local send draws a right-side sent bubble through the CHAT path; and an incoming CHAT callback from the dispatcher draws a received bubble while the page is open.